The 8-bit section of XNP V2 response messages is named in many different ways across the codebase: Byte, Bit8, Bits8, Size8bit, Type8. We want one consistent name for that word size, so that every message that reads its text or archive from the 8-bit section compiles against it. The references to `XnpMessage` in these files must also resolve without ambiguity.

This auxiliary-service response reads the tar.gz archive from `sectionCollection[XnpWordSize.Byte].Data` when `StatusId` equals `XnpStatusId.Success`. Other response messages name the same 8-bit section `Bit8`, `Bits8`, `Size8bit` or `Type8`. They all mean one thing, and the name is settling on `Word8`. So I switch this lookup to `XnpWordSize.Word8` and keep the Success guard as it is. A Success response without that section still fails when it is indexed, the same as before. I am not adding a `Contains` check, because that would be a behaviour change outside this rename.

The file imports both `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.V2`. I add an alias that pins `XnpMessage` to the V2 type, so the name cannot be ambiguous. Every sibling message in the Vm600, Dms and Xmc projects needs the same rename and alias, and probably so does any remaining use of the old enum names. A test should build a Success response with an 8-bit section and check that the archive bytes come back unchanged.